The My Kingdom scene built for the tests lacks several pieces the real game has. There is no builders counter on the HUD. The achievement and quest buttons have no badges. The help tab has no support buttons, and the dragon den list has no container for its cards. Two guild popups, a leader refused leave and a guild mail refused by the server, have no text. There is no networking manager in the scene either, so a wall bought just before pressing find match never reaches the server before the raid starts. The scene should have all of these so flows like that can be tested end to end.

The scene builder wires the My Kingdom scripts listed in MyKingdomScripts. These are the UI wrapper, messages, popups, asset manager, UI provider, special shop, troops manager and camera behaviours controller. It then fills in per-component extras: the HUD's resource buttons, the contextual bar, and the localization keys on CommonMessages. GamingNetworkManager is not in that list, so nothing in the kingdom probably sends pending changes such as a just-placed wall when the player heads into a PvP match. The HUD also has no HudBuildersIndicator, so a test cannot read how many builders are busy. The badge-bearing buttons and the help tab are created without the children their scripts expect, and the dragon den list without its container prefab. The likely result is null references or missing UI once those scripts run.

The simplest fix is to follow the patterns already in the file rather than invent a new mechanism. I add GamingNetworkManager to MyKingdomScripts so it is created like the other scene scripts. I create the builders indicator under the HUD with CreateWired, next to the resource counters. Under UIAchievementButton or UIQuestButton I create the matching badge type. Its UIBadgeManager is hidden at first, because the saved scene keeps the counter off until there is something to show. The quest badge also gets its "new" and "complete" text keys. The help tab gets one UISupportByLanguage for EN, which also serves every other region. The dragon den's itemContainerPrefab is a prefab rather than a child, so I create it under the prefabs root and assign it with Set. The two new CommonMessages entries, UnableToLeaveGuildMessage and GuildMessageSendingError, get title and description keys in the same style as the other guild messages.

In another file, the tutorial kingdom scene also gets a camera behaviours controller, so the tutorial does not fall behind the main kingdom.

The test should pin down the raid scenario. It buys a wall from the shop and checks that the builders label reads "0/1". It then presses attack and find match, plays until the PvP town is loaded, and asserts that the wall's element id is among the server's elements. It also asserts that no engine exceptions were logged, which catches any badge or container wiring that the scripts trip over.